The composite field metadata class no longer builds against the reworked form model. The link state enum, the save options and the parent/activation contract on the metadata interface have all changed shape, and this class still uses the old forms. The stored metadata record also cannot carry the extra section details that other parts of the system now read and write: author, creation and update times, a primary flag, narrative type and sources, and a signature. I want this class brought in line with the new model and its record able to carry those details, so that saved forms keep them.

Today `CompositeFieldMeta` takes an `ICompositeField` in `InitializeParent` and has no activation hooks. It writes `EntityLinkState.NotLinked` whenever it resets, loads its default, loses entity metadata or changes its Id. When saving, it adds the central index id and the other ids only if `saveOptions == NodeSaveOptions.LocalOnly`. The shared model has moved on. The sibling metadata class now uses `EntityLinkState.Unlinked` and `Linked`. The primitive field base now checks `!nodeSaveOptions.OnlyCopyable` instead of comparing against an enum value. So `NotLinked` and the equality test against `LocalOnly` are what break here. The interface probably also expects an `IInternalCompositeField` parent and an `Activate`/`Deactivate` pair that take an `IFormUpdateContext`. I still need to check that interface to confirm the exact signatures.

The rename is mechanical. Every `NotLinked` becomes `Unlinked`, and the state stays the same at each site, including the ordering in the Id setter: remove the old entry, assign the Id, register `Unlinked`, record the change. The save condition needs more care. I express it as `!saveOptions.OnlyCopyable`, which matches the primitive field's rule that a copy-only save keeps just copyable data. The central index id and other ids are per-record identifiers, so they should not travel in a copy. I could try to keep a one-to-one mapping to the old `LocalOnly` value, but the options object no longer exposes that, and copyability is the distinction that matters. I should still check the callers for any save mode that used to be neither `LocalOnly` nor copy-only. Under the new test such a mode would now include the ids.

For `Activate` and `Deactivate` I leave the bodies empty. This metadata has nothing to register or tear down on activation: its link state is already set during load and Id changes. An empty body meets the contract without inventing behaviour.

On the DTO I add nullable properties `author`, `whenCreated`, `whenUpdated`, `isPrimary`, `narrativeType`, `narrativeSources` (a list of JSON objects) and `signature` (a JSON object). Keeping them nullable means older stored records without these keys still deserialize. The new properties only extend the DTO, so I need to check whether any metadata class should copy them into or out of the DTO. Otherwise they may not survive a load and save. Tests should pin down four things. A copy-only save leaves out the central index id and other ids, and a full save includes them. Reset, default load and Id change each leave `Unlinked` registered under the current Id. A DTO with the new fields round-trips through JSON. A DTO without those fields still loads.